When blocks are placed and wired in a plan editor, new signals, parameters and parameter connections have to be created in the plant data. Today the data types offer no way to add a connection to an existing parameter. The editor needs that, so that wiring a parameter into a plan records a new connection with the next sequence number.

CSaGPItemParameter and CSaGPItemParameterConnection are plain classes. They are built from a table row (owner plus a dictionary of values), and the parameter reaches its connections through EnumConnection. Nothing on the parameter creates a fresh connection. The creation code belongs with the other "create new" helpers, which I am putting in a separate file together with CreateNewDP on CSaGProDatenpunkte and CreateNewParameter on CSaGProParameter. Those collection classes probably already allow being extended elsewhere. I don't want to grow this file further. So I mark both item classes partial and add CreateNewConnection there.

CreateNewConnection takes the sequence as the maximum existing Sequence plus one, starting at 1. A parameter with no connections therefore gets 1. It takes a block id of 0 when the parameter is not yet connected, and Set fills in the input and drawing data afterwards. Nothing else in this file changes. A test should pin down that sequences stay unique after connections already exist, and that the first one is 1.